The shared entity holder creates and disposes a long list of web entities, but it has no discount-coupon instance. Code that works with discount coupons has nothing to reach there, and nothing disposes a coupon when the holder goes away. The holder should own a coupon instance the way it owns the others.

Today the holder keeps one eagerly created instance of each web entity, such as WebDesc, WebDelivery and WebDepot. Each property is marked JsonIgnore and XmlIgnore, so serializing the holder leaves them out. Its Dispose method then calls Dispose on each with a null-conditional. I'll add a WebDiscountCoupon property built with new, carrying the same two ignore attributes. I'll also call its Dispose in the same block, next to WebDesc. I could create it lazily, but that would break the pattern every sibling follows, and the null-conditional already covers a caller who sets it to null. The property name is spelled oddly, and I'll leave it as is here.

The `using Entities.Models` directive looks stale. I'll drop it after confirming nothing in this file still resolves through it. Whether packet dispatch needs to route coupon packets to this instance probably still needs a look elsewhere. A test should check that a new holder exposes a non-null coupon and that disposing the holder marks the coupon IsDisposed. It should also check that JSON and XML output of the holder does not include the coupon.